The runner, boss and result tests each repeat their own copy of the "stage entered from the map" setup, and the copies have drifted. The runner test never sets the current stage ID or stage number string. Every test should enter a stage exactly as the map does.

Right now the runner test loads MenuScene and turns on testMap and ProgressPrototype. It then finds StageR001 by ID, sets WorldProgression to its index, resets the goal code to "000" and GetStar to 0, and sets CurrentPlayStage. Unlike the Boss2 test and the ResultTests helper, it never sets NowStageID or CurrentStageString. Anything in the runner flow or the result screen that reads those values starts from stale or empty data. The root cause is copy-paste, so I want a single entry on GameHost, which every test already holds. It takes the stage ID and a saved code that defaults to "000", and it derives GetStar by counting the '1's. For "000" that gives 0, so the runner and boss tests keep their old star and code values.

The helper returns the stage. The tests still need its index, and IndexOf on LstGameStage gives the same index that FindIndex did, because the returned object is that same list element. An unknown ID still throws at the list indexer, just as it does today. ResultTests keeps its wrapper, which also loads CoreMechanicPhase4. Because the runner test now also gets NowStageID and CurrentStageString set, its win and lose assertions need a look to confirm they still hold.